The generated request nodes for Priverio applications and configurations under a tenancy no longer line up with the current client runtime. The configuration-by-id node has no constructor that wires up its parent, route segment and internal client. It builds its GET request against an outdated request-creation signature and imports namespaces it does not use. These nodes should build and produce correct requests again.

Right now the configuration-by-id node declares `_internalClient` but has no constructor in this file to set it or to pass its parent and route segment to `RequestNode`. Its GET builder calls `InternalBifrostClient.CreateRequest` with named arguments `method`, `route` and `requestVersion`. That shape no longer fits the call form the runtime now expects, which has a boolean after the version. I will add a constructor taking `(RequestNode? parent, Guid priverioConfigurationId, InternalBifrostClient internalClient)` that chains to `base(parent, "priverio-configuration-id", priverioConfigurationId)` and stores the client. I will then switch the request to the positional form `(HttpMethod.Get, _route + queryString, "1", false)`. What that new flag controls is unclear to me. Passing `false` everywhere probably keeps behaviour as it was, but I should confirm that against the runtime. The `BriteNex.OpenApi.Common.Models` and `BriteNex.Client.Exceptions` usings seem unused here, so they go.

The same template problem runs through the sibling nodes. The applications node, the application-by-id node, the configurations node and the content node all need matching constructors and calls. Static segments like "applications", "configurations" and "content" use the two-argument base. POST and PATCH calls also pass the body and "application/json" positionally after the flag. I still need to check that the `Content` getter and the indexers construct nodes with these exact signatures. A test should verify that the path from `GetPath` carries the id segment, and that the GET request uses version "1" and keeps the `$expand` query string.